The drag-and-snap code in the 3D house editor converts degrees to radians with a bare literal, 0.0174532924f, in several places. Examples are the four-corner footprint for ceiling and beam items and the wall-alignment checks that split a half-width along a wall's angle. A reader has to recognise the number to know what it means, and the same literal repeated across call sites is easy to mistype. I'd like these conversions to say plainly that they turn degrees into radians, with placement results left exactly as they are now. This is part of a wider readability tidy-up.

Today this class turns angles into radians by multiplying by the float literal 0.0174532924f. It does this in three spots. The first is where a room product's footprint is built through RotateAngleSolveFourVertex using roomProductDto.angle. The other two are the wall-fit checks, where the angle from anglefromLine(start, end) feeds Mathf.Cos and Mathf.Sin. Those give the x and z offsets of a half-length, and the code then tests whether both ends still sit on the wall segment within a tolerance of 2f. The arithmetic is correct. The problem is only that the number hides what it means, and it appears again and again.

Unity already exposes this factor as Mathf.Deg2Rad, which is π/180 as a float constant. I'll replace each literal with it. I could instead add a local helper or a class-level constant. That would just duplicate something the engine provides and leave one more name to keep in sync, so I'd rather use the built-in one. The surrounding expressions stay as they are: the division by ShareMethods.furnitureScale and exceptNum, the casts of roomProductDto.angle to float, the distance comparisons and the 2f threshold.

The main thing to check is that behaviour is unchanged. The literal 0.0174532924f is the single-precision rounding of π/180, and Mathf.Deg2Rad should be the same float value. If so, every sine, cosine and rotated vertex comes out bit-for-bit the same. If the two values differed in the last bit, the tolerance comparisons against 2f could in theory flip at an exact boundary. Before relying on the "no change" claim I want to confirm the two constants are equal. Angles of 0, 90, 180 and 270 degrees and negative angles are handled by Cos and Sin exactly as before.

Other files are getting the same kind of tidy-up in the same pass. There are redundant float casts on values that are already float, such as _height in DownloadAndCreateAssect and minus.x and minus.y in CHouse2D's overlap test. There are also temporary returnType locals in FurnitureInfo3D's getter methods. Those edits likewise must not alter results. This file might still have other occurrences of the literal outside the three spots I'm touching, or a literal written the other way round for radians to degrees, so a search of the project is worth doing to keep things consistent.

A test should pin down that the wall-fit check and the four-vertex footprint give identical outputs before and after the change. I'd run a few representative wall segments, horizontal, vertical and diagonal, with a half-length that falls just inside and just outside the 2f tolerance. I'd add a rotated ceiling or beam item whose corners are compared exactly. A one-line assertion that Mathf.Deg2Rad equals 0.0174532924f would also cover the equivalence directly.